StartNewDay carries a local boolean named d that is always true. It is only used in comparisons such as _BroShow_BigTurnout == d and _Incident0_BlamedAlcohol == d. A reader has to stop and work out what d is before the arrest rule or the day-5 funding rule can be read. The comparisons should say plainly what they test, with no change in behaviour.

At the start of StartNewDay, d is set to true and never reassigned, so every comparison against it is really a comparison against true. I see two uses. One is the bro-arrest rule, where _BroArrestedForShow becomes _Police >= 1 || _BroShow_BigTurnout == d. The other is the day-5 forcing of _NewsLostBetterBuzzFunding from _Incident0_BlamedAlcohol == d. The one-letter name hides this, and it also suggests d might change somewhere. Elsewhere in the codebase I'm spelling out short names like v as vars for the same reason.

I'll drop the local and compare with true directly. I could reduce it to the bare flags, but keeping == true keeps each expression visibly the same, and removing it can be a separate pass. The results must stay identical, so a test should pin the arrest outcome for the AntiNationalism joke path with and without a big turnout and with police at 0 and at 1. It should also pin the day-5 funding flag for both values of the blame flag. I still need to check the rest of the method for any other reference to d before removing it.